Triangle-vs-triangle collision checks between two indexed triangle sets give unreliable results. The enlarged-vertex cache keeps the points from the first epsilon it ever saw, so later queries with a different epsilon silently reuse stale geometry. The loop over the other shape's points also fills that cache in an order-dependent way, and the collision depth is always computed against the other shape's first triangle. Collisions and depths should be correct for any epsilon and any triangle.

GetPoint caches each vertex grown by epsilon in the Points hashtable, and it assumes the first request for a triangle comes at its first index, so that i+1 and i+2 read the right corners. Two things break this today. The cache ignores the epsilon argument, so a call with a new epsilon returns points enlarged by the old one. I will remember the epsilon the cache was built with and clear Points whenever a different value arrives. I start that field at NaN so the very first call always counts as different. Clearing the cache is simpler than keying entries by (i, epsilon), and the cache only regrows when epsilon changes. Exact float inequality is fine here, because callers pass the same value through.

In the collision loop, j runs up to pointsOther.Count, which counts vertex positions, but GetPoint indexes by index position. So the loop can miss indices or start a triangle mid-way, and cached entries end up depending on call order. I will make it run over other.Index.Count in order, so every triangle is first touched at a multiple of 3. The depth call passed a constant 0 for the other triangle. It should pass j - j % 3, the start of the triangle the hit point belongs to. Tests should check a second epsilon changes results, and that the depth matches a hit on a non-first triangle.